Starting the bare `game` scene with no race chosen behaves oddly. It quietly picks the profile's first held race, or, when the profile holds none, takes the first race overall and adds it to the profile. It then races inside a scene still named `game`. Now that only races the player has actually reached can be picked on the map, this side door should not grant races to the profile. Starting `game` on its own should simply run the first race in that race's own scene, leaving the profile untouched.

Today `Game()` starts with a special case. When `StaticData.Race` is null and the loaded level is "game", it takes the first `PlayerRace` from `PlayerItemContainer`. If there is none, it falls back to the first `Race` in `GameItemContainer` and calls `AddPlayerRaceToUserProfile` to grant it. The race then runs with `Application.loadedLevelName` still "game". That conflicts with the map now allowing only races the profile holds. It also breaks the convention that a race's scene is the race itself, which is how GameManager finds it when a race scene starts on its own.

I'll drop that block and the `player.race` import it needed. In its place I'll add a small builder for `game` that loads the scene named after `GetItemsOfType<Race>()[0].ItemId`. The race's own scene then does the rest through the normal path, and the profile is never written. I still need to check where scene builders are registered and wire this one to "game"; it probably sits alongside the other hosts. I am not patching the selection inside `Game()`, because a scene that loads its own race removes the special case entirely. An empty race list throws here, as `First()` did before. Tests should pin down that launching "game" ends on the first race, "tutorial", with the loaded level equal to `StaticData.Race.ItemId`. Results screens should check that same scene name instead of "game".